The comment-creator code refers to the members of the shared `ObjectType` enumeration by several different spellings depending on the file. Examples are all-caps underscore names like `FUNCTION` and `DATA_MEMBER`, `X`-prefixed names like `XFunction`, and `TYPE_`-prefixed names like `TYPE_FUNCTION`. The HTML tag, class attribute and function attribute enumerations are similarly uneven. These cannot all match a single definition, so the project is inconsistent and hard to read.

Every use should agree on one set of plain PascalCase member names, in line with .NET conventions. The menus, icons and editor behaviour should stay exactly as they are now.

In this file, the menu builder and the item-change handlers use `ObjectType.FUNCTION`, `DATA_MEMBER`, `CLASS`, `NAMESPACE` and `FUNCTION_OVERLOAD`. The HTML-tag menu passes `XTextTransformer.HTMLTags.UnOrderedList`, `Bold`, `Italic` and `Underline`. Other editor files reach the same `ObjectType` as `XClass`/`XFunction` in some places and as `TYPE_CLASS`/`TYPE_FUNCTION` in others.

One enum cannot carry all three spellings, so at least two groups of callers are out of step with the definition. The cause is simply naming drift: there is no single agreed name for each member. I am settling on `Class`, `Function`, `DataMember`, `Namespace` and `FunctionOverload` for `ObjectType`. For the tags I am using `UnorderedList`, `BoldText`, `ItalicText` and `UnderlinedText`. `ClassAttributes.TemplateClass` becomes `Template` and `FunctionAttributes.StaticFunction` becomes `Static`. Every reference then moves to those names.

I briefly consider keeping the old names as aliases with the same underlying values, so that untouched callers would still compile. I am rejecting that for two reasons. First, it keeps three spellings alive, which is exactly the confusion I want gone. Second, C# rejects two case labels with the same constant value in one switch. A switch written against one alias and later extended with another would fail, and the switches here, such as the one that picks `PublicClass`, `PublicDataMember` or `Namespace` icons, are exactly that kind of code. A clean rename is simpler and leaves nothing ambiguous.

Behaviour must not shift, so a few things need checking. The integer values behind the members should stay as they are. Anywhere an enum is turned into text or parsed back by name would see a different string after a rename. `EnumerationConverter.GetObjectTypeName` probably maps values to display text rather than using `ToString`, but that still needs a look. Any saved project data that might store these names also needs a look. `XTextTransformer` almost certainly switches on `HTMLTags` to produce the actual markup, so it has to move to the new tag names too. Otherwise Ctrl+B, Ctrl+I and Ctrl+U would stop compiling, or worse, map to the wrong tag.

Beyond this file, the enum definitions themselves have to change, along with the editor files that use the `X`- and `TYPE_`-prefixed forms. That includes the see-also link text, which tests `ClassAttributes` and `FunctionAttributes` flags. Anything else in the project that names these members needs the same treatment; a full build will point out whatever I miss. The logic in this file stays put. The check that shows functions and data members with their parent's qualified name keeps the same two types. The name-change handler still ignores functions and function overloads. The function branch that registers the overload group is also unchanged.

A test should first pin down that the whole solution builds against the renamed enums. Beyond that, it should confirm the following:
- Each HTML menu entry still inserts its matching tag under the same shortcut: Ctrl+N for the unordered list, and Ctrl+B, Ctrl+I and Ctrl+U for bold, italic and underline.
- A function or data member node still takes the parent-name path, while a class or namespace does not.
- Renaming a function or an overload is still ignored.
- The icon chosen for each node kind is unchanged.
- The object-type display names shown to users read the same as before.